Downloading evidence images in viewer or refer mode is not robust. When the download is started through DoDownloadPatternEx2, the "downloading" progress window is created and closed from a non-UI thread. Under the .NET debug-time cross-thread checks, that fails. Separately, if anything throws during the background download, for example a PTN3 request made with no UUID list, the whole process exits instead of returning an error. I want the progress window to work no matter which thread starts the download. I also want a failure during the background download to come back as EV1_FILE_DOWNLOAD_NG, with the error logged, and the application left running.

Right now, in viewer or refer mode with the downloading message enabled, this method builds an FExecute window with C_MSG_DOWNLOADING. It centres the window over _data.Viewer, marks it TopMost and calls Show(parent), all on whatever thread happens to be calling. It then starts a Thread that runs the pattern switch for PTN1, PTN2, PTN3, PTN4 and PTN7. That thread creates a temp directory, calls _kc.DownloadNotattachImageEx, copies files and sets image info. For PTN3 it deletes DaImage rows whose UUIDs did not come back. It then deletes the temp directory and logs the result. Afterwards the caller closes _execForm, again on the calling thread.

There are two problems. DoDownloadPatternEx2 reaches this code from a worker thread, so the form is constructed, shown with a UI-owned parent, and later closed away from the viewer's thread. With Control.CheckForIllegalCrossThreadCalls on, that throws. Without the check it is still undefined WinForms behaviour. The second problem is that the worker lambda has no exception handling at all. An unhandled exception on a plain Thread tears the process down, and a caller's try/catch cannot help because the exception never crosses back. A PTN3 call with uuids null is an easy way to hit this, since the PTN3 branch iterates uuids after a successful download, and GetAtringList(uuids) probably also dislikes null.

For the window, I'll marshal the creation and the close onto the viewer with _data.Viewer.Invoke and a MethodInvoker. Invoke runs synchronously when the caller is already on the UI thread, so the DoDownloadPatternEx path keeps behaving as before. I don't need an InvokeRequired branch. Because creation and close both go through the viewer, the form is created, owned and closed by a single thread. I'll add a comment at the creation site explaining why. One thing still needs a look. When DoDownloadPatternEx2 is the caller, the viewer's message loop must be free to service the Invoke. If the UI thread were blocked waiting on that worker, this would deadlock. Since DoDownloadPatternEx2 exists to move the work off the UI thread, that is probably fine, but I'll confirm it.

For the crash, I'll wrap the entire switch and the result log line inside the worker in a try/catch. In the catch I set the captured ret to KCAMErrCode.EV1_FILE_DOWNLOAD_NG and log it through CLog.Instance.OutErrorMsg with the method name and exception. Wrapping the whole body, rather than individual calls, covers the directory work, the file copy, SetImageInfo and the PTN3 cleanup alike. Setting ret matters because the caller reads it after the worker finishes, and without that a failure partway through could look like whatever value ret already held. I'll leave a short comment saying exceptions on this thread must be caught here or the process ends.

One edge case is that an exception thrown before DeleteDirectory now skips the temp cleanup. That is no worse than the process dying, and the next run's CreateDirectory(…, true) probably deals with a leftover directory. That should be checked if it matters. The close on the calling side still runs under the same mode and message condition as the show, so the window is always closed when it was opened.

The tests should pin down both behaviours. One test calls DoDownloadPatternEx with PTN3 and null UUIDs and expects EV1_FILE_DOWNLOAD_NG, which shows the process survives and reports an error. The other sets Control.CheckForIllegalCrossThreadCalls to true before calling DoDownloadPatternEx2 with PTN1. It asserts EV1_SUCCEEDED and the expected image, proving the progress window no longer touches UI from the wrong thread.